Two problems in this client code. Parsing a SampMsg reply returns no messages, even though the reply contains repeated "com.lx.websamp.pojo.SampMsg" entries. Also, the per-request timeout has no effect on asynchronous requests, so a server that never answers leaves the call waiting indefinitely and the caller's callback never fires. Replies should parse fully, and stalled requests should fail once their timeout elapses.

The `list` property on the SampMsg reply class carries `XmlArrayItem("com.lx.websamp.pojo.SampMsg")`. That attribute makes XmlSerializer expect a wrapper element named `list` with the items nested inside it. The reply probably repeats the qualified-name elements directly under the parent, as the doc comment suggests, so the list comes back empty. Switching to `XmlElement` with the same name maps each flat repeated element to a list entry. A test should parse a sample reply with several such elements and check that every entry is present, in order, through `Parse`.

For the request, `request.Timeout` is set to the given seconds times 1000, with a floor of 3 seconds. The existing comment already says `BeginGetResponse` ignores this value, and `ReadWriteTimeout` only covers stream reads and writes. So nothing stops the wait for headers. I keep the `IAsyncResult` from `BeginGetResponse` and register a one-shot wait on its `AsyncWaitHandle` through `ThreadPool.RegisterWaitForSingleObject`. The wait uses `pending.Timeout` and calls `Abort()` only when it times out. This reuses the timeout that is already configured and needs no extra thread or timer of my own. If the response arrives first, the handle signals and the wait does nothing. If it is already signaled when I register, the wait just fires at once with `timedOut` false. After an abort, `EndGetResponse` in the callback should throw a cancellation WebException. I still need to confirm that the callback's error handling catches it and reports failure through `ajaxAgentCallResult`. A test should point a request at a server that never responds and check that the callback reports failure at about the timeout.